The comment above the test-mail command in the mail settings dialog misleads. It reads as if the token taken from the previous run's _cts still feeds the send, so readers may think cancellation depends on it. It should say plainly that the token is not used.

Right now _testMailSettingsCommand is built with ReactiveCommand.CreateFromTask, which calls TestMailSettingsAsync with _cts?.Token ?? default. That token comes from whatever _cts the previous run left behind. The existing comment explains this and then says the send uses the token source created inside TestMailSettingsAsync, which CancelTestMail signals. It never says outright that the argument is ignored, so a reader could assume the stale token still affects cancellation and waste time on it.

I'm only rewording the comment so it states that the token read here is no longer used and that cancellation goes through the token source inside TestMailSettingsAsync. I could drop the parameter or stop passing the token, but that changes the method's signature and its callers. I'd want to check how TestMailSettingsAsync handles its argument first, so I'm keeping this to wording. Runtime behaviour stays the same, so no test needs to change. Any existing test should still show that CancelTestMail stops a send that is running.